The enum of table/view identifiers has no entries for the history tree or for RTF files. Code that needs to refer to those views cannot name them. Two distinct identifiers are needed that can never collide with a real table id.

The enum currently ends with Usrs = 511 and DOCUMENTS = 108, and each of these values comes from an existing source such as FilterTableIdSelector or the card converter. The history tree and RTF files have no table id in any source I can point to. So any value I pick is a choice I am making, not one taken from data. If I reused a positive number, it could collide with a real table id now or later. A negative id follows the convention already used for the FullTextSearch marker, and no real table has a negative id. So I take -2 for HISTORY_TREE and -3 for RTF_FILE. I should confirm that -1 (or whatever FullTextSearch uses) is not also one of these. The doc comments state plainly that the values are not sourced.

DOCUMENTS needs a trailing comma. Callers that switch on this enum, or map it to table ids, probably need to handle the two new members. That includes anything that passes the value straight to a server lookup. A test should check that all enum values are unique and that the two new ones stay negative.